The sale entity has no record of the customer's address details beyond what it already stores: street number, complement, neighbourhood, postal code, state, city, IBGE city code and e-mail. It also cannot say whether a pre-sale or a DAV was imported into an NFC-e. NF-e cancellations cannot be reached from the sale either. Sales need these details and links so fiscal documents and imports can use the data captured at the time of the sale.

Today the sale entity exposes its identity, company, fiscal fields such as QrCodeNfce, IdLoteNFe and CodigoCancelamentoNFSe, and several lazily created collections, among them the NF-e protocols and the order links. There is no place on the sale for the customer's address parts or e-mail. There are no flags for a pre-sale or DAV having been imported into an NFC-e, and no collection of NF-e cancellation records. So whatever needs those values has to look elsewhere, or cannot tell at all.

I add plain virtual properties for each piece of the customer's address, including the IBGE city code, plus the e-mail. They are strings, matching how the other text fields are typed. The two import markers are non-nullable bools, so they default to false when the column is absent or unset. For cancellations I follow the existing VendasNFeProtocolos pattern exactly: a private backing list, and a getter that creates an empty List on first access and never returns null, so callers can iterate without guarding.

Everything is virtual because the rest of the entity is, which is probably required by the ORM's proxying. The mapping still needs a look. Each new property probably needs a column mapping, and the cancellation collection needs a one-to-many mapping keyed on the sale, on a type that presumably refers back to it. The database schema may need matching columns. A test should check that the new collection is empty rather than null on a fresh sale, and that the flags default to false.